Nothing checks that CopyWordTemplate works when TemplatePath is a plain directory given directly rather than resolved from the execution context. If that breaks, report generation quietly fails for anyone configuring a fixed template folder. A regression test should pin this behaviour down.

CopyWordTemplate takes a TemplateFileName, a TemplatePath and a ReportFileName and runs against an execution context. The existing tests cover placeholder filling but none of them pin the case where TemplatePath is a literal folder. I still need to check how Execute resolves TemplatePath. If it can also treat the value as a context key or expression, a literal directory is the path most likely to regress unnoticed. No production code needs to change here. The task is to lock the behaviour in.

The test builds a unique temp directory and writes a real template there with the existing WriteTemplate helper. It runs the step with a bare BasicTaskExecutionContext, so nothing can come from context state. It then asserts that exactly one file matching Report*.docx exists in that same directory. The wildcard keeps the test independent of any suffix the step may add to the report name. The template itself does not match the pattern, so Assert.Single stays exact. The directory is deleted in a finally block so failures leave nothing behind.